The signing, verification and element-model code for HTML5 controls, together with the control details dialog, refers to signature-check results by names the repository's result enum does not define. It also needs outcomes the enum cannot express today. Those are a file error, no valid signature among several, a missing signature date, a certificate not found, a certificate not meant for code signing, a revoked certificate, and an expired certificate whose signing time is proven by a timestamp. Until the enum covers these, that code cannot build.

Today the enum ends at Accepted. Its released members include Ok, Error, Unsigned, SignatureInvalid, CertificateUntrusted, CertificateInvalid, TimeStampInvalid, TSACertificateUntrusted and TSACertificateExpired, and they are marked ReleasedEnumMember. Callers use other spellings for many of these same results, such as NoError, NotSigned, VerifyFailed, CertUntrusted and FileNotSigned. Where the meaning is identical, I add these names as aliases equal to the existing member. That way a stored or compared value stays one number, and I avoid a separate mapping layer that would need to be kept in sync. Because these are aliases, a switch over the enum that uses both names for one value will not compile, so any such code should be checked.

The outcomes with no existing counterpart get new members with explicit values from 10950 to 10956. Fixed numbers keep them clear of the implicit sequence and stable if members are reordered. I leave the new entries without ReleasedEnumMember for now. Tests should confirm that each alias equals its target, for example VerifiedSignature equals Ok, and that the seven new values are distinct from each other and from every existing member. Enum.GetName on a shared value returns just one of its names, so anything that stores results as names probably deserves a look.